Rectangular datum target Height and Width, like other PMI numbers read from XML, are parsed with the machine's regional settings. On locales that use a comma decimal separator, values such as "12.5" are misread or fail. They should parse the same on every locale.

Right now the Height and Width getters read the attribute off RectangularTargetDefXMLNode and pass its text to Convert.ToDouble. That call uses the current thread culture, but the XML always writes a period as the decimal separator. Under a culture such as German, "12.5" either throws or comes back as the wrong magnitude. The same pattern appears in the circular, annular and arc readers, leader stub and extension values, orientation angles, and PMI plane parsing, so fixing one class alone is not enough. I want every one of them routed through the shared XMLUtil.ParseCoordinate so there is a single place that fixes the number format. Sprinkling CultureInfo.InvariantCulture into each call site would work, but it is easy to miss one.

The null-attribute guard and the default result stay untouched. Missing attributes still return the default. I still need to check how ParseCoordinate handles malformed text compared with Convert.ToDouble's FormatException. In the plane code, casting to float keeps the old single precision. A test should set a comma-decimal culture and assert that Height="12.5" returns 12.5.